When an automatic routine under RotinasAutomaticas imports bank boleto returns through the API, the returns-loading step works without the controller's database context. Returns processed by scheduled routines should be loaded through the same context the routine already uses, so imports behave consistently.

Inside the automatic routine that handles remittance and return integrations, the controller builds a filter with TipoImportacao set to RotinasAutomaticasAPI. It then creates a Retornos object with those filters and calls CarregarRetornosBoletos on titulosRetornos. It passes null as the second constructor argument. The controller already has a _db context, so the returns logic either opens its own context or has none to work with. Depending on how Retornos handles null, and that still needs a look, the import may fail or write outside the routine's unit of work.

The smallest fix is to pass _db instead of null. I'd rather not change Retornos to build a context by default, because other callers may rely on its current behaviour. Any RegraDeNegocioException still goes to the same catch. A test should run the automatic import and check that returns load and persist through the controller's context.